The controllers in the EaInfoportT3.Controllers namespace have grown long lists of using directives, and many of them import namespaces nothing uses anymore. The wanted outcome is to drop those imports so each file states only what it depends on, keeping the build clean and readable.

This controller file imports several namespaces that no code in it appears to use: Calvovia.AspNetCore.Contollers, Custom, Extensions and Initializers, the Repository namespace, and the two Calvovia export helper namespaces (Abstraction and Implementation). What it still relies on is Identity, Model, authorization, ASP.NET Identity, MVC, plus System, collections, Linq and Security.Claims. I keep those and remove the rest. I am not changing any behaviour.

The one real risk is that an import I take out actually supplies an extension method or a type the code resolves silently. A name collision could also be hiding behind one. The Repository namespace needs particular care, since Calvovia.AspNetCore.Identity also has a Repository type. The other controllers get the same cleanup, and some of them gain an import while others drop an alias. The check that matters is that the whole project compiles with no new errors or ambiguity warnings, and that this controller's existing tests still pass.